Across the build actions and stepping plug-ins, property attributes describe what is really the same kind of input with different type names. A free-text field is called Path in one action, String in another and ExpressionString in a third. Dropdowns are Choice in some places and ValueOptions in others. Lists are StringArray, and masked secrets are Protected. This makes the editor's behaviour hard to predict and the plug-in metadata hard to keep up. We want every plug-in property to use one consistent, smaller set of input type names. What users see and what is stored should stay the same.

In this extract action, the Archive File and Output Directory properties are declared with PlugInPropertyType.Path. The Password property uses Protected, and the Overwrite Mode enum uses Choice. Other actions use String, ExpressionString, StringArray and ValueOptions for what are really the same kinds of editors. The problem is the drift in the type vocabulary. Nothing differs in meaning: these path fields are still plain expandable text boxes with placeholder text.

I'm folding everything onto the consolidated names. Path becomes Text, and Expandable = true stays in place so variable expansion like $Workspace$ still works. Protected becomes Password. Choice becomes Selection, and ValueOptionsGetterType stays pointed at EnumPlugInPropertyValueOptionsGetter. Elsewhere, String and ExpressionString become Text, StringArray becomes Memo, and ValueOptions becomes Selection. I considered keeping the old names as aliases, but that would preserve the inconsistency this work is meant to remove. Renaming at every attribute site is clearer. Any enum members that no longer have users should be deleted afterwards, and I still need to check that no other call site references them.

One thing I have to check is whether Path carried behaviour beyond rendering, such as a browse button or path normalisation. If it did, switching to Text would silently drop that. I also need to check that Password is rendered masked the same way Protected was. The getter on Password returns a mask whenever a real value is held, and that has to keep working with the new type. DataMember orders and property names stay untouched, so serialized configurations should deserialize as before. A test should reflect over every PlugInProperty attribute and assert that each Type is in the reduced set. It should also confirm that the Password property still round-trips the mask and that the Overwrite Mode options still list the enum values.